The receiver cannot find its syslog rules folder when it runs under Mono on Linux. It should locate Config/SyslogRules beside its Bin folder whatever the platform and whatever the case of the path, so the service loads its rules and can be tested as users run it.

GetConfigFileDir builds the path from System.Windows.Forms.Application.ExecutablePath. It upper-cases the whole directory, cuts at the last "BIN" and appends "Config\\SyslogRules". On Windows the upper-casing does no harm, because paths there ignore case. On Linux every folder name above Bin becomes wrong, and the backslash is not a separator. ExecutablePath also depends on WinForms, which probably reports the host process rather than our assembly when running under mono-service. I'll take the directory from Assembly.GetEntryAssembly().Location instead. I keep the original case, search for "BIN" with StringComparison.OrdinalIgnoreCase, and join "Config" and "SyslogRules" with Path.Combine.

If no "BIN" appears in the path, LastIndexOf returns -1 and Substring throws, just as it does now. The JSON config path in GetConfigFile needs the same fix. So does the constructor that splits on a hard-coded '\\', which should use Path.DirectorySeparatorChar. A test should copy the built Bin next to a Config folder in mixed case, run the receiver under mono-service, and check that rules load and events reach the log.